When the game runs on a narrow screen, such as 1024 by 768, the map in the top bar and its arrow buttons can run past the right edge of the screen, so players cannot reach them. The map and every one of its arrows should stay within the screen width.

The top-bar map is a MapDisplay, and its arrows are DrawableButton children. Its placement probably assumes the wider default width from GameSettings.ScreenWidth. When UI.Layout gets a smaller width, at least one arrow's right edge probably goes past the screen. I still need to check how MapDisplay works out its position and width against the top bar. It should fit the width it is given, not a fixed offset. Moving only the arrows would leave the map itself cut off, so I would rather fix the map's own anchoring or clamping.

The test lays out at 1024 by 768 and runs one frame. It finds the MapDisplay under UI.TopBar by type name and checks every DrawableButton among its children. Each one must have ScreenBounds.xMax no greater than 1024, and the failure message reports the bounds. Because the layout is shared state, a finally block puts it back to the GameSettings screen size, so later tests keep the normal layout.